The power-amp type is referred to in inconsistent ways across the project: as a type nested in TestInfo, and with "no amplifier" values spelled NONE, None or Type_none. The code should use one shared power-amp type consistently so it builds and every amplifier check means the same thing.

This file aliases PowerAmpType to a type nested inside IXMENEX.TestInfo. The holdoff routine skips the holdoff when BaseTestInfo.PowerAmpType is TenAmpMasterGain or NoAmp. The comment there says "10A CBA and no amp = no need for holdoff". Other files now use a namespace-level IXMENEX.PowerAmpType with NA as the default and "no amplifier" value. So I point the alias at IXMENEX.PowerAmpType. I keep the alias rather than editing every use, which keeps the edit in this file small.

TenAmpMasterGain is probably not a member of the shared enum, so I map that comparison to NA and keep NoAmp. I still need to check what NA stands for. The comment talks about a 10A CBA, and if NA does not cover that case, the holdoff decision changes for that hardware. A test should pin down that NA and NoAmp return early with no holdoff, and that other amplifier types still go through the holdoff.